The web controllers still use the lower-case members of ColdConnectionVO: `providerKind`, `tablename`, and `databaseConnection`. Elsewhere the same object is already used through PascalCase names, such as `Tablename` in the `RetrieveNullify` call. Both spellings now appear side by side on one type, which makes the connection object confusing to use and breaks if the lower-case members go away. Every use in the eColdWeb controllers and helper classes should go through the PascalCase `ProviderKind`, `Tablename` and `DatabaseConnection` names, so the code builds and behaves as it does today.

In this controller, ColdConnectionVO is read through two spellings. `ColdHelper.LoadNullifyGridColumns` gets `coldConnection.providerKind`. The nullify count call passes `coldService.ConnectionData.tablename`, while the `RetrieveNullify` call right above it already uses `coldConnectionVO.Tablename`. The service factory method clones the connection and then writes the file generator's connection string and provider into `databaseConnection` and `providerKind`. I want every access to go through the PascalCase names.

This is a pure rename at the call sites. The values read and written stay the same: the same connection string and provider from `GeneralSettings.Instance.ColdConfig.FileGeneratorDabaseConnection`, the same table name, the same provider kind for the grid columns. I'm not adding aliases or wrappers, because keeping both spellings is exactly the confusion I want to remove. The one thing to watch is that the writes still go onto the clone, so the connection held by StoreContext stays untouched. Renaming the property on the clone keeps that as it is.

The same pattern repeats in many other controllers and helper classes: `FindEventsByOid`, `HaveEventsByOid`, `EVTHasImgCom`, `GetExtraFields`, `RetrieveCount`, `RetrieveDocumentDataToRequest`, and the other generator-service factory. All of them need the same rename, and a project-wide search for the old lower-case names should come back empty. I should also check whether the VO still exposes the lower-case members and whether anything uses them by name. That includes serialization, reflection and views, where a rename would fail quietly rather than at compile time. A test should confirm that the generator service's `ConnectionData` carries the configured connection string and provider, that the original StoreContext connection keeps its own values, and that the table name reaches the count queries unchanged.